Reinforcement behaviour in battle has no test coverage. We need a regression test showing that a scheduled reinforcement is only checked on its five-second cadence, fires once when it comes due, and drops out of the controller when its units are already on the field, so that nothing is spawned twice. Later changes to battle timing could otherwise break this without anyone noticing.

Reinforcements are created through ReinforcementsController.instance.CreateReinforcement with a Reinforcement.Data holding prefab units and a time, and GetContainsUnit tells me whether a pending reinforcement still carries a given unit id. My understanding is that Update checks pending reinforcements only every five seconds, and that a reinforcement whose units already exist is retired rather than spawned. I still need to confirm both against the controller code. For the setup I need a BattleLogic instance with a BattleTime, gameTimeRatio set to 1, and ReinforcementsController.Init. Then I place a South unit on the field and build the reinforcement's ScoutModelInitData with that same id. I create the init data uninitialized so that its constructor does not run.

I give the reinforcement a time of 12 and step one second at a time for fifteen seconds, setting RuntimeVars.deltaTime and calling Update directly. Before every step I assert that the reinforcement still holds the unit. With a five-second cadence that means the checks at 5 and 10 leave it pending even though it is due at 12. Only the check at 15 should fire it, and because its unit is already present it should leave. The final assertion is that GetContainsUnit returns null.